The defence job test carries its own hand-written frame loop to wait for the game to return to NORMAL mode after the summary closes. It duplicates what the shared run-until helper already does. I want one wait, on the shared helper, that still runs in real time.

Right now the test steps Engine.Frame(0.05f) and sleeps 50 ms per frame until PlayerManager.CurrentGameMode is NORMAL. It counts t up to 20 and asserts on the log. Then it calls Servers.RunUntil separately to wait for currency 0 to reach 20. The hand loop exists because the result's damage is due on the wall clock before the home load starts the repair. RunUntil only sleeps 5 ms per frame, so game time would run ahead of the clock and the ordering could break. That is why the loop wasn't simply replaced.

The fix is to give RunUntil a pause parameter that defaults to 5, so other callers keep their behaviour. The test then waits once on the combined condition, NORMAL mode and Amount == 20, with 20 seconds and a 50 ms pause. One difference: RunUntil's limit is measured by a stopwatch, not by summed frame time. The test should still pin down that the tower repair and save follow.